The single-letter parameter names `l` and `c` in `LetterDrop.setLetter`, and the `_c` lambda parameter in its colour tween, make the code harder to read. `_c` looks like a private field even though it is only a tween value. Rename them so the method reads clearly. Behaviour stays the same.

`setLetter` takes `l` and `c`. It stores `l` in `_letter`, writes it to `_letterText.text`, and starts a one-second `LeanTween.value` from the current text colour to `c`. The `setOnUpdate` callback receives `Color _c` and assigns it to `_letterText.color`. The underscore prefix is the same one used for fields like `_letter` and `_letterText`, so the lambda parameter looks like class state. I'll rename the parameters to `letter` and `color`, rename the lambda argument to `val`, and update the comment that refers to `c`.

`SplashDroplet` has the same tween-update lambda with `_c`, so I'll rename it to `val` there too for consistency. Positional callers of `setLetter` are unaffected. Any caller using named arguments `l:` or `c:` would break, so I'll search the project for those. Nothing changes at runtime: the text is still set and the colour still fades over one second. The existing behaviour is what a test should confirm.